Several identifiers in the mpoView code are misspelled: the MP entry tag is named MPFentory, the disparity type NindendoDS, and there are isDestroied, resizedParallx and deffSize. They make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

In this file, the MP-tag case looks up the entry IFD item with IfdData.tagId.MPFentory. It uses the count in paramUInt[0] and how many 16-byte records paramByte holds to size mpd. A later case of the same switch also matches on MPFentory. The enum value is 0xB002. The only problem is the misspelled name "entory". Renaming the enum member to MPFentry keeps the value the same, so the parsing stays as it is. Adding an alias instead would leave the bad name in use, so a plain rename is cleaner.

Other changes go with it. The tagId enum itself, NindendoDS in 視差情報タイプ, the resizedParallx out parameter of calcInterleavedImageSize, and isDestroied and deffSize in the form code all get renamed. Every reference to each must change as well, in both the comments and the code. I still need to check that nothing refers to NindendoDS by its name as a string, for example through ToString or a settings file. A test should confirm that an MPO still parses into the same number of MPdesc entries as before.